When a transaction is looked up by its acquirer transaction id, an app recharge paid by boleto is reported as Pix. The payment method shown in the backoffice has to be right, so boleto payments need to show as "Boleto".

In the repository, the lookup behind ObterByIdTransacaoAdiq derives MeioPagamento and MeioPagamentoDesc from the value columns. It checks ValDin, then ValDeb, then ValCred, and if none is positive it falls back to Pix. A comment there already admits that an app row paid by boleto comes out as Pix. Those rows have no positive cash, debit or credit value, so they land in the fallback. The fix is to test ValPix > 0 before picking Pix and to fall back to Boleto only when no value column is positive. I keep the same chain for both properties so the enum and its description stay consistent. The other lookups that build MeioPagamento the same way probably need a look too.

In the existing test for the acquirer-id lookups, I reconcile one more app recharge through TransacaoAppPixRepository.Conciliar with a fresh Guid and 0.4m. Then I assert that ObterByIdTransacaoAdiq reports "Boleto" as MeioPagamentoDesc. I am inferring that Vendas.App(1, 9) creates a row with no pix value, and that still needs confirming.